The business layer no longer builds cleanly. Many files still import namespaces that do not resolve, such as Sketch.Enumerations and others. Calls to polygon snapping and plane-intersection helpers pass their result arguments with `ref` instead of `out`, and a few enum members are referred to by outdated names. The goal is a project that compiles against the current shared libraries, with the snapping and move behaviour left as it is, so the sketch tools can be built and tested again.

In this file the shape-placement snapping code loops over candidate geometries. For each one it takes the selection polygon from PlaceCustomShape3D.GetSelectionPolygon and calls SnapToClosestPerpendicularEdge or SnapToClosestPoint with `ref snapPoint`. Those helpers now seem to declare their result as an `out` parameter, so `ref` at the call site is a compile error. The file also imports Sketch.Enumerations, which probably no longer resolves. The smallest fix is to switch the three call sites to `out` and drop the stale import. The rest stays the same: the host null check, and adding the (geom, snapPoint) pair to validSnapPoints only when the snap succeeds. With `out`, snapPoint is always assigned by the callee. That is harmless here because it is read only on success.

I'm not adding adapter overloads that keep `ref`, since that would spread two signatures around. The same pattern shows up elsewhere: LineIntersect and GetVectorUpSlopeBasis calls in the edit-handle code, DamageTypes.NONE, SKT_EH_TYPE_ID.SKT_EHT_MOVE, and static imports for Symbols and ASV2PerimeterFinder. Those go in alongside, and any callers I miss will still need a look. The main test is that the project builds. After that, a snapping test should check that a point near a host polygon returns the same perpendicular-edge and closest-point results as before.